When a resource is saved without a cost type, choosing it through the resources picker of a line editor seems to fail. This happens with the "?" on a Solicitud de Recursos line (the purchase request line editor). The line should receive the picked resource's code, name and unit like any other resource, and its cost type should come through as an empty value rather than being missing or breaking the pick. Older or imported resources often lack a cost type, so users must still be able to request them.

The line editors open FormBRecursos to choose a resource. When the user selects a row, the picker hands back the code, name, unit and cost type. From there the line editor, here FormECompraSREdit, fills TxtIdRec, TxtNombre and TxtUnidad. The cost type probably travels through the global VELTEVIK_varstr4. A resource row whose cost type column is null is the likely trouble spot. If the value is read straight from the grid cell or the data reader, a DBNull either throws or leaves the global at Nothing. The line editor then probably stops or treats the pick as cancelled.

I would rather normalize the missing cost type to an empty string where the picker reads the selected row than special-case it in each line editor. The picker is shared by several editors, so one fix covers all of them. I still need to check that each consumer accepts an empty cost type without rejecting the line. I should also check whether other nullable columns, like unit, need the same handling.

The test pins this down end to end. It inserts an mrecursos row with code E4731 and no cost type, and opens FormECompraSREdit as a new line with VELTEVIK_varstr4 reset to Nothing. It clicks ButtonAyudaRecurso, and a dialog hook searches for E4731 in FormBRecursos and selects it. Then it asserts three things: the line shows "E4731 Yeso 4731 SACO", VELTEVIK_varstr4 ends up as "" rather than Nothing, and FormBRecursos is the only dialog that appeared. That last point rules out an error message box slipping in.